The transfusion entity classes still live under the old PELVETEC naming. Their namespace is PELVETEC.Entities, they derive from PELVETECDataObject, and they register under entity names such as "PELVETEC.BLOOD_COMPONENT_REQUEST_LINK". They also import PriteTra.Collection and PriteTra.Mercury. The project now uses the AKUZ name throughout, and the platform library is referenced through the plain PriteTra namespace. Entity classes like BLOOD_COMPONENT_REQUEST_LINK need to move to the AKUZ naming so they compile against the renamed base types and resolve by the entity names the rest of the system now expects.

Right now BLOOD_COMPONENT_REQUEST_LINK is declared in PELVETEC.Entities. It inherits PELVETEC.Entities.PELVETECDataObject and implements PELVETEC.Entities.IGenerateTransfusionDataObject. Its _Entity constant and the string passed to the parameterless base constructor are both "PELVETEC.BLOOD_COMPONENT_REQUEST_LINK". The BloodRequestItem pointer is typed and cast as PELVETEC.Entities.BLOOD_REQUEST_ITEM. The file imports PriteTra.Collection and PriteTra.Mercury. With the project moving to AKUZ, none of these references line up any more.

I'm doing this as a direct rename in place. Adding aliases or keeping the old namespace would leave two names for the same types. The comment on the sibling CDA_LAB_RESEARCH_MATHERINITY_RENMEZO class says _Entity must equal the name passed to the parameterless constructor, and that GetInstance resolves objects by that value and casts to the class. So _Entity and the base("...") literal have to become "AKUZ.BLOOD_COMPONENT_REQUEST_LINK" together. If only one of them changes, lookups would probably fail at runtime. The fully qualified base type, the interface, and the BloodRequestItem property type and cast all move to AKUZ.Entities. I'll drop the PriteTra.Collection and PriteTra.Mercury imports in favour of plain PriteTra, as the sibling entities do. I still need to confirm nothing in this file relied on a type that only those two namespaces exposed. The region label becomes AKUZDataObject for consistency.

The see-cref doc comments on the constructors still say PELVETEC.Entities.BLOOD_COMPONENT_REQUEST_LINK. That is probably harmless to the build but stale, and worth a follow-up. The same rename has to happen across BLOOD_REQUEST_ITEM, TRANSFUSION_REQUEST, MONOCLONAL_ANTIBODY_REAGENT, the CDA entities and the base and interface types. Otherwise the qualified references here won't resolve. Any metadata, configuration or persisted data keyed on "PELVETEC.*" entity names probably needs to be migrated too, and I'll have to check that.

A test should create a BLOOD_COMPONENT_REQUEST_LINK with the parameterless constructor and assert that its entity name equals _Entity, which is "AKUZ.BLOOD_COMPONENT_REQUEST_LINK". It should resolve the object through GetInstance and check that the cast succeeds. It should also check that assigning and reading BloodRequestItem round-trips an AKUZ.Entities.BLOOD_REQUEST_ITEM.